In the course map view models, the local variable that holds each newly built map item is called lessonsMapItemViewModel. The name is misleading: it reads as a plural "lessons" view model, though it holds one map item. Give it a clearer, consistent name in both the default and dynamic course map builders.

In the loop that builds the default course map, each iteration looks up the lesson definition, builds a DefaultCourseMapItemViewModel with an object initializer (navigation service, user state, IsOnlineMode and so on), and adds it to lessonMapItems. The local is named lessonsMapItemViewModel. The dynamic course builder has the same pattern with DynamicCourseMapItemViewModel. The plural "lessons" wrongly suggests a collection or a lessons-level object when it is a single map item, and it sits awkwardly next to lessonMapItems. I'm renaming it to mapItemViewModel, which matches the type names and reads cleanly at the Add call.

This is purely a local rename. The initializer contents, the counting and previous-type logic after the Add, and the list itself stay as they are, so behaviour does not change. I'm applying the same rename in the dynamic builder to keep the two consistent. I'm leaving other oddities, like the IsOnlinedMode property spelling there, for a separate change. No new test is needed. Existing map-building tests should pass unchanged.